The PTZ driver test suite can run a check once per PTZ, but it has no way to run a check against every preset a PTZ exposes. Tests that need to touch each preset (go to it, save it, clear it) would each have to read the preset range from the PTZ caps and loop over it by hand. I want a shared way for PTZ tests to run per preset. It should report "not supported" when the range is missing from the caps, stop at the first failure, and log each preset's outcome. Separately, the suite's using directives must move from the Lantedor namespaces to the Genetec ones, to match the rest of the test projects.

DriverPtzTestSuite already has ForEachPtzTest. It walks the PTZ entities, hands each one's EntityCaps, the cancellation token and the running AbsTestResult to a delegate, and prints driver traces at the end. Nothing in the suite iterates presets, so each preset-oriented test would have to pull PtzBasePreset and PtzMaxPreset out of ptzCaps.Params and write its own loop. I am adding a ForEachPtzPresetTest helper on top of ForEachPtzTest instead of writing a second loop over PTZs. That way per-PTZ handling and trace printing stay in one place. The delegate keeps ForEachPtzTest's shape and takes the preset id as an extra int.

For edge cases, if either PtzBasePreset or PtzMaxPreset is missing from the caps, I log through LogNotSupported, set the status to NotSupported and return for that PTZ, rather than guess a range. The loop starts at basePreset and runs while presetId is strictly below maxPreset, so maxPreset is treated as exclusive. That bound is worth checking against how drivers actually fill these parameters. The loop also exits as soon as the result status becomes Failed, so one bad preset does not hide behind later ones. Before each step it calls ThrowIfCancellationRequested, and after each step it logs "Preset #id ... status" at indent level 1. If basePreset is not below maxPreset, the delegate is never called and the incoming result comes back unchanged.

The using directives also move from Lantedor.* to Genetec.*, in step with the other suites. Tests for the helper should pin down four things: the exact set of preset ids the delegate receives (exclusive upper bound), that iteration stops at the first Failed, the NotSupported result when either parameter is missing, and that cancellation between presets throws.